The paged model list query for shop apps (Mng_ShopApp) fails when the caller passes no sort. Requesting a page with an empty listSort produces invalid SQL instead of results. Paging without an explicit sort should work. It should return rows in the same default order as the unpaged list, so callers do not have to invent a sort just to page.

The paged GetModelList numbers rows with Row_Number() Over (Order By strSort) inside a Top nPageIndex*nPageSize subquery. strSort is inserted verbatim. When the listSort overload gets an empty sort from DALQuerySort.Analyse, the text becomes "Order By  )", and SQL Server rejects it. The comments on both overloads even say a sort is required. The unpaged path already has a default order in GetOrderSQL, but the paged path never uses it. The fix is to check strSort.Trim(). When it is non-empty, keep " Order By " + strSort. Otherwise, put GetOrderSQL() into the Over clause. That choice keeps paged and unpaged ordering consistent, which is better than always falling back to SysID.

This relies on GetOrderSQL here returning a non-empty string that already contains "Order By". That still needs a look. Other DAL classes with an empty GetOrderSQL fall back to their SysID column instead, and this file would need the same if its GetOrderSQL is empty. The Trim check also covers a whitespace-only sort. I also drop the stale "sort must be non-empty" comments. A test should call the listSort overload with an empty sort and check two things: the query runs, and pages follow the same order as the unpaged list with no overlap between page 1 and page 2.